Guild emblems are wrong almost everywhere they appear. In the random guild list, the search results, the player's own guild view and the view of another guild the player has opened, every guild shows the default icon, even though the server sends each guild's chosen icon. Players therefore cannot tell guilds apart by emblem, and a guild's chosen icon seems not to have been saved. These four views should show the icon the server reports. Separately, creating a guild with a name that is already taken should show the player the duplicate-name message, not fail silently.

All guild list and guild info handlers in GamePacketRecvDef go through MyGuildManager with the same long positional argument list. The handlers for the random list and the search list call OnAddRandomGuild and OnAddSearchGuild. The member-list handler calls OnUpdateMyGuild when the guild is the active player's own, and OnUpdateLastSelGuild when it is not. In all four calls the sixth argument is a hard-coded 0. In the random and search calls the seventh argument is also 0. The member-list calls pass guildInfo.GuildLevel there.

The sixth slot sits right after the join condition. The guild entries in the responses (current in the two list loops, guildInfo in the member list) carry a GuildInconType field. I'm fairly sure that slot is the icon type, so a constant 0 would give every guild the default emblem, which is exactly the symptom. I still need to confirm against the parameter names in MyGuildManager's method signatures that the sixth parameter really is the icon. The spelling of GuildInconType is unclear, but it is the field the packet exposes, so I use it as is.

The fix is narrow: pass GuildInconType in the sixth slot of all four calls and leave every other argument alone. I considered also filling the seventh slot in the random and search lists, or the zeros at the first and tenth positions. I don't know whether those response types carry matching data, and that is a separate concern from the icon, so those zeros stay. I also won't add a lookup or default-icon fallback here. If the server sends a value outside the icon range, the view that turns the type into a sprite should deal with it. Whether it does probably still needs a look, because until now it only ever received 0.

Other code probably has to match. MyGuildManager's add and update methods need to store the value in the guild record rather than drop it, and the UI that draws emblems needs to read that record. If any of them currently ignores the argument because it was always 0, the fix at this call site will do nothing on its own. The type also matters. I'm passing the field straight through with no cast, so the parameter type and the field type must agree or one side needs a conversion.

The guild-create handler currently treats result code -35 as a name that is too long and formats ERR_Too_long_For_Name_1 with 12 as the limit. Its comment says every other failure is only logged. For a taken name, the wanted behavior is that IsCommonResult shows its message for that code, ERR_Packet_Duplicate_GuildName, alongside the logging. The code path here already calls IsCommonResult on the result, so the comment should say other failures show whatever message IsCommonResult has for their code and are logged. Whether IsCommonResult actually maps the duplicate-name code to that key needs checking where IsCommonResult is defined. I'll update the comment to match the intended behavior.

A test should feed each of the four handlers a response whose guild has a nonzero GuildInconType. It should then assert that the stored guild data (the random list entry, the search entry, my guild, or the last selected guild) holds that same icon type, while power, join method, condition, level, member count, name and league type are still recorded as before. A second test should answer a create request with the duplicate-name result and check that the player sees the ERR_Packet_Duplicate_GuildName message, and that -35 still produces the too-long message with 12.